Several character classes declare a local, set it to null or leave it unassigned, and only assign the real value on the next line. Examples are the target taken from Observe() and the oldTargets arrays. This is noise that makes the AI code harder to read. I want these declarations tidied so each local is created with its value, with no change in behaviour.

In CharacterCivilian, ObserveTargets declares observeTarget as null and then assigns Observe() to it on the next line. The two branches that handle a CharacterSoldier or CharacterEnemy target declare oldTargets first and then allocate a new GameObject array sized to observeTargetsSoldier.Length or observeTargetsEnemy.Length. The null start value is never read before it is overwritten, so folding each pair into a single initialised declaration leaves the behaviour the same. Observe() is still called once, and the arrays are still sized the same way.

The same two-step target-from-Observe() pattern sits in CharacterEnemyStand, CharacterEnemySpotter, CharacterEnemyJuggernautStand and CharacterEnemyJuggernautCharge, inside their !isShooting checks, so I fold those the same way for consistency. Other classes probably repeat the pattern and still need a look. This is purely a readability cleanup, so no new test is needed. Existing behaviour around observing targets and swapping the observe arrays should stay exactly as it is.